The local variable names in the video adapter diagnostic's run path are confusing. The taskbar helper carries a field-style underscore prefix. The auto-rotation helper is called a "task" when it is not one. The requested sub test's variable differs from the loop's subtest only by letter case. Give these locals clear names so the method is easier to read and review, and leave its behaviour unchanged.

Three locals in this method mislead the reader. `_taskBarHandler` is a local, but its underscore prefix makes it look like an instance field next to `_log`. `autoRotationTask` holds an AutoRotationOff object, not a Task, so a reader may look for an await that never comes. The worst is `subTest`, the entry from `arguments.SubTests` whose key matches `subtest.DiagTestKey`. It sits inside a scope where `subtest` already names the diagnostic being run, so the two differ only by capital letters. I plan to rename them to `taskbar`, `autoRotation` and `requestedSubTest`. Those names say what each one holds, and the last one separates the caller's request from the diagnostic entry.

This is purely a rename, done in the same spirit as the cleanups of `val`, `num`, `regKey2` and `myDevice` elsewhere. Every use has to follow, including the `Show()` and `RestoreRotation()` calls in the finally-style cleanup near the end. I need to check that no other local in the method already uses the new names. Behaviour must stay identical. The SingleOrDefault still throws when two requested subtests share a key, and the parameter logging is unchanged. A compile plus the existing diagnostic tests should be enough, with no new test needed.